In the game-centre build, pressing Escape during a game asks "cancel the battle?" whenever the current battle is in any state other than never played. It should ask only while a battle is accepted and under way. Otherwise Escape should behave as usual, so players aren't offered cancellation of a battle that isn't running.

Today the Escape handler in MenuGames checks the game-centre mode and then `_enanoActual.CurrentBattle.statusBattle != CurrentBattleData.StatusBattle.InactiveNoPlayed`. That is a negative test: every other status counts as an active battle and raises the two-button alert that calls alertOperation_CancelBattle. This probably includes states such as a battle that is finished or not yet accepted. The battle status type the rest of the code now uses is probably `ObjectBattle.StatusBattle`, so comparing against the `CurrentBattleData` enum is also out of step with it.

I'll make the test positive: show the cancel alert only when statusBattle equals `ObjectBattle.StatusBattle.BattleAccepted`, and let every other state fall through to the ordinary Escape branch. That is narrower than listing the states to exclude, and it stays right if more statuses are added later. I still need to check that CurrentBattle is always non-null in this mode, and that no other callers still use the old enum. A test should pin down that Escape in the game-centre build shows the cancel alert for an accepted battle and takes the normal path for any other status.